In GetKundenIDsFürBeistellungen, the list that gathers customer IDs for a production order and its root orders has a generic name, intList, that says only what type it holds. A reader has to trace the queries to see what it contains. The name should say that it holds customer IDs, and the method's behaviour should not change.

The method reads the distinct KundenID values from feauftragbelegzuordnung for the given FertigungsauftragsID and collects them in a List<int> named intList. It then follows root links upward, starting from FAID, and appends any KundenID not already in the list. At the end it returns the list as an array. The name intList repeats the type and says nothing about the content, which makes the root-following loop harder to read. I want it to say plainly that these are customer IDs for Beistellungen.

I rename the local to kundenIDs everywhere it appears: where it is declared, in the first Add, in the Contains check and Add inside the loop, and in the return. German domain words are already common in this method, such as FertigungsauftragsID and KundenID, so kundenIDs fits better than an English name. The change is local to the method. Nothing else refers to the variable and no SQL or logic changes, so only a build check is needed and no new test. An existing test of this method would still be expected to return the same distinct IDs.